Data connector devices configured with a descending sort order make the origin-values-order lookup throw an out-of-range error, so such devices can't be read at all. Descending should be a supported sort order, with its values read in direct order like unsorted sources.

GetOriginValuesOrder returns early for custom query templates, which keep query order. Otherwise it switches on prototype.SortOrder: None maps to MonSourceValuesOrder.Direct, Ascending to Reverse, and anything else falls to the discard arm and throws ArgumentOutOfRangeException. MonSortOrder.Descending hits that discard arm, so a device configured for descending order fails here. Descending rows probably already arrive newest-first, the same orientation None is treated as having, which is why Ascending is the case that gets reversed. So Descending should map to Direct.

I'll add an explicit Descending arm rather than folding it into the default. The throw should stay for any sort order we don't understand, so new enum values don't slip through silently. The summary comment needs updating to list Descending alongside None. A test should assert that Descending returns Direct and Ascending returns Reverse. It should also check that an undefined enum value still throws and that custom templates are unaffected.